Saving a file breaks when the target folder's name contains the file's extension. For example, saving "counts.cnt" into a folder named "data.cnt" makes the extension check match the folder, and the extension gets stripped from the folder part. The file then lands at a different, mangled path. Extension handling should look only at the file name, so the file is saved exactly under the path the user chose.

The extension-normalising method loops over the keys of Extensions and calls fileName.Contains(fileExtension) on the whole path. It then calls fileName.Replace with the dotted extension, again on the whole path. A directory like "data.cnt" therefore both triggers the match and loses its ".cnt". Worse, Contains without the dot matches any occurrence of the bare letters anywhere in the path. I'll take Path.GetFileName first and test name.Contains("." + fileExtension). When rebuilding the result, I keep the directory prefix untouched (fileName.Substring up to the name) and apply Replace only to the name. Using Path.GetExtension would be stricter, but it would change how names with a doubled or mid-name extension are normalised, so I keep the existing replace behaviour.

The DefaultSelectedExportFormat setter can call _Extensions.Add with a null or empty DefaultExtension, so I guard against that. The file-handler utility has the same duplicated logic and needs the identical fix. A test should save into a folder named like the extension, through both the view model and the file view model, and assert that FileName equals the exact chosen path.